Calling libtuduGetListFromListIdGuid with a list of device instance IDs does not work through the interop layer. The P/Invoke declarations take a StringBuilder[] for devInstIdStrArr, and the marshaller does not support arrays of StringBuilder. So looking up devices from a list of IDs fails on both the 32-bit and 64-bit paths. The call should pass the IDs to the native library as an array of ANSI strings, and callers should not have to change how they call it.

Today both the 32-bit and 64-bit declarations of libtuduGetListFromListIdGuid take StringBuilder[] devInstIdStrArr. The doc comment on the 32-bit one says each builder is marshalled as a pointer to a native buffer sized by its capacity. That is wrong, because the interop marshaller has no support for StringBuilder arrays. The native side only reads these IDs, so nothing has to be written back into the buffers. The fix is to declare the parameter as string[] with MarshalAs LPArray and ArraySubType LPStr on both declarations. That gives the native code an array of pointers to ANSI strings, which it probably expects. I leave drvGuidStr as a StringBuilder, since single builders marshal fine.

The wrapper that picks 32 or 64 bit from the size of IntPtr keeps its StringBuilder[] signature, so callers stay as they are. It converts the array with Array.ConvertAll and ToString(). A null entry would throw there, and a null array would make ConvertAll throw too. Whether callers can send nulls still needs a look. The 32-bit doc comment also needs rewording. A test should pass several IDs and check that the device list comes back as expected.